The parser's public and internal methods carry marshalling attributes on every bool parameter, and on the enumerator's MoveNext return value. These are ParseBatch, Parse, Validate, ValidateBatch, the enumerator constructor, MoveNext and both Dispose methods. None of these methods crosses a native boundary, so the attributes only add clutter. They also suggest to readers and tools that these signatures are interop entry points. I want those attributes gone. Every method should keep the same signature, overload set and behaviour, so existing callers keep compiling and working unchanged.

Right now every bool parameter in this parser class is written as [MarshalAs(UnmanagedType.U1)] bool. That covers quotedIdentifierOn, validateOnly and __gc. These flags pass through plain managed methods such as ParseBatch(String, bool, bool), Parse(String, String, bool, bool), the public Parse and Validate overloads, ValidateBatch, the nested enumerator constructor and the two Dispose(bool) methods. MoveNext also has [return: MarshalAs(UnmanagedType.U1)]. These methods are ordinary managed members. They call each other or forward to the native parser through pointers like _Batch* and _BatchList*. None of them is a P/Invoke declaration or a delegate handed to native code.

MarshalAs matters only when the runtime marshals a value across an interop boundary. On a normal managed method it has no effect on how bool is passed. It just sits in the metadata. The cost is readability. It makes each signature look like a native entry point, and a maintainer may think the one-byte bool layout is load-bearing and be afraid to touch it. The attribute pattern looks like it was applied to everything, not chosen per method, which probably explains why it is everywhere.

The simplest fix is to strip the attribute from each parameter and from the MoveNext return value, and leave everything else as it is. I thought about keeping the attribute only on the internal workers, ParseBatch(input, quotedIdentifierOn, validateOnly) and the four-argument Parse, on the grounds that they are closer to native code. But they still take managed arguments. Wherever the bools actually reach native code, that happens inside the method bodies, not through these signatures. Keeping the attribute there would keep the same misleading signal. Rewriting the bodies is out of scope because the aim is only to remove noise.

On compatibility: MarshalAs is not part of a method's signature for overload resolution or binding. Callers compiled against the old assembly should still bind to the same methods, and source callers see no difference. Both virtual methods are affected, enumerator.MoveNext and enumerator.Dispose(bool). A subclass that overrides them and repeats the attribute should still compile, because the attribute is not part of override matching. It would be worth grepping for overrides anyway. The outer protected Dispose(bool __gc) keeps its behaviour: its comment says both branches release the native parser, and none of that changes. After the edit I also need to check whether System.Runtime.InteropServices is still used elsewhere in the file, for example by the pointer work. If nothing else uses it, the using directive can go. I will leave it in place unless the compiler or analyzers flag it.

Nothing else in the file should need to change. The doc comments describe the parameters, not their marshalling, so they stay accurate. The "GO" default terminator used by the overloads that take no terminator is untouched.

For tests, the bodies are unchanged, so I mainly want to pin down that behaviour holds. Parse and Validate with and without an explicit terminator should return the same batch lists for the same input. ParseBatch and ValidateBatch should behave the same with quotedIdentifierOn set to true and to false. Enumerating a parser should still advance the shared native cursor and stop at the end. A reflection check confirming that the public method signatures, parameter types and overload counts are unchanged would catch an accidental signature edit.